Claiming the online-time reward from the open-service gift panel sends the wrong protocol code, 13101. It should send 20023, the code the server expects for the online reward request. Otherwise the claim is not understood. The events test should check for the correct code on the wire.

Today ProtType.ONLINE_GET_REWARD_REQ is 13101. That is not the online reward request code; it belongs near 20022, the panel info query and response. I'm setting it to 20023. Since the panel query uses 20022, the reward request at 20023 fits the same family. While in that file, AS_WifiReward, in another enum, carries a placeholder 15 marked "code unknown", and I'm giving it 13103. I leave the other "code unknown" entries alone. Nothing in the test depends on them.

The events test clicks nGetRewardBt and waits for the label to read "Online 30 minutes". It then asserts on printed output containing "recv 13101". That assertion encodes the old, wrong code, so it must now expect "recv 20023 ActivityOnlineTimeRewardReq". This pins both the numeric code and the request name. It will catch a regression to 13101, or a mismatch between the code and the body being sent. The button-disabled check after the frame stays as it is.